When a user adds a new clinic from the doctor screen, saves it, and comes back, the new clinic is not linked to the doctor. The doctor screen gets nothing back from the clinic editor. Saving a new clinic there should return that clinic so the doctor screen can link it straight away.

At present the save command in ClinicViewModel runs SaveChanges and, if that succeeds, calls NavigationService.Close(this) with no result. The doctor screen's AddNewClinicCommand expects a ViewModelResult and deserializes a ClinicEntity from it, so vmResult is probably always empty and createdClinic is always null. The doctor side is also being changed to navigate with a Create operation parameter. My plan is to store the saved clinic in _clinic inside the wrapped save callback, right where saveResult becomes true, converting it with the ToEntity mapper from Clinics.Mappers. I then close with new ViewModelResult(_clinic).

I assign it inside the callback because that is the only place the save is known to have succeeded. If the wrapper never runs the callback, _clinic keeps its old value. That is harmless here, because Close only runs when the result is true. A test should drive the doctor screen: add a clinic, save it, and check that the returned clinic is the one that gets linked.